In the quick responses dialog, the buttons for adding a new response and a new tag do nothing, and finishing or leaving the import page leaves the user stuck there. Users need to create responses and tags from this dialog and get back to their list after importing.

The dialog's code-behind currently contains only the constructor calling InitializeComponent, so the new-response and new-tag buttons and the import page's close have nothing to run. Each handler can stay thin and delegate to App.QuickResponses. For a new response I call CreateQuickResponse with the localized placeholder "txt_quick_response_new_label". The editor then opens on it, and an untouched one is probably dropped when it is committed; that is worth checking in the model. For a new tag I call CreateTag with "txt_quick_response_new_tag_label" and lookForExisting false. Unlike the chat tab, which passes true for typed input, here I always want a fresh tag, even when a placeholder-named tag already exists.

For import, Back and Import should both return to the responses list, so ImportClosed sets tabs.SelectedIndex to 0. That assumes the list is the first tab, which is worth confirming. The XAML and the import page's close notification still need to be wired to these handlers, and both string keys need resource entries. A test should confirm that each button creates exactly one item, that a repeated new tag does not reuse an existing one, and that closing import selects the first tab.